Setting the selected drive mode or motor type on this motor model after construction does not notify anything. The UI bindings and the motor setup coordinator keep showing or acting on the old selection. Later assignments to these two selections should raise change notification like the rest of the model.

SelectedDriveMode and SelectedMotorType are plain auto-properties on a class that derives from BindableBase. The existing comment says it outright: a later assignment does not notify bindings. Anything that reads these properties once and then relies on PropertyChanged never learns of a new selection. That includes a combo box's SelectedItem binding and, probably, the motor setup coordinator subscribing to this model. The fix is to give each property a private backing field and route the setter through SetProperty. That raises PropertyChanged with the correct name and skips the event when the value does not change. Raising OnPropertyChanged by hand is the other option, but it would duplicate what SetProperty already does and lose the equality check.

Assigning the same instance stays silent. Assigning null still notifies when the old value was non-null. Initial values set before anyone subscribes behave as before. A test should subscribe to PropertyChanged, assign a new value to each property, and assert exactly one event with the matching property name. It should also assert that reassigning the same value raises nothing. I still need to check whether the coordinator actually subscribes here.